Several methods that load user collections first create an empty `DB.Utenti_Collection` and then immediately replace it with the result of a data-access call. That object is never used and only adds noise and a wasted allocation. The retrieval methods should read cleanly, with behaviour unchanged.

In the methods built on `DB.Utenti.GetUtentiByGruppo(codGruppo)` and `DB.Utenti.GetAllCollection()`, the local `u` is declared and then assigned `new DB.Utenti_Collection()`. On the very next line it is overwritten by the call's result. Nothing reads the fresh instance in between, so it is dead. Dropping that assignment changes nothing observable. The `u != null` check still guards against a null result, exactly as before, because the empty collection never survived to that check anyway. I keep the separate declaration rather than folding it into one line, to keep the edit minimal. The same redundant pattern appears across other GestoreFramework classes (Ditte, Gruppi, DirittiGruppi and others), and those get the same cleanup.

The one edge case is a constructor with side effects. It is probably a plain container, but `Utenti_Collection` still needs a quick look. Existing tests should show identical results, including when the data-access call returns null.